The converter tests that open the upgraded Access database work, but they are written differently from the rest of the code. They wrap each connection and reader in nested Using blocks. They also read the SchedRec amounts with a typed getter that only works if the provider hands back exactly a Decimal. I want these tests to use the same plain open-then-close style as elsewhere. Amounts should be read the way the other checks read them, so the tests check what the converter did rather than how the OleDb provider types a column.

Three tests touch the database directly. The first checks that Begin builds a fresh database at version 21 and that the saved query q_SumNIContsForPayment totals the NI rows of a payment. The second sets the version to 17, seeds SMP schedule rows, runs Begin again and checks which amounts moved to the new rate. The third seeds an employee, a payment and an NI row before building the payment summary report. Each one wraps its OleDbConnection, and any OleDbDataReader, in Using blocks, so both are disposed at the end of the scope. The second test opens two separate Using scopes, each declaring its own Con.

I want each test to declare the connection with Dim, open it through Conv.Open(), and close it explicitly with Con.Close() once its work is done. Readers get the same treatment: Dim R, read, then R.Close() before the connection closes. The other lines and comments stay as they are: the inserts, the parameter name/value pairs passed to Exec and Read, and the assertions. In the second test there is then one Con variable. After the first Close and the second Begin, I reassign it with Con = Conv.Open() instead of declaring it again, because a second Dim of the same name in one procedure would not compile. R is declared only after that point, so it does not clash.

The reader loop in the second test currently calls R.GetDecimal(0). GetDecimal is strict: it throws if the provider reports the column as anything other than Decimal. How Jet/ACE surfaces the Amount column of SchedRec probably depends on how the field is defined in the blank database and in the upgrade steps, which still needs a look. CDec(R(0)) converts whatever numeric value comes back, which matches how the first test already reads SumOfEmrConts and SumOfEmeConts with CDec. The comparison is against the exact Decimal array {187.18D, 184.03D, 184.03D, 90D}, so CDec must not lose precision. For Currency or Decimal storage it won't. If the column turned out to be Double, 187.18 and 184.03 could round-trip with tiny errors, so the column type is worth confirming rather than assuming.

Explicit Close has one known cost. If an assertion fails partway through, the reader and connection are not closed, and the Access file may stay locked until the provider lets go. A temp folder cleanup that runs later could then trip over it. Each test works in its own NewDataFolder, so a leaked handle probably affects only the failing test's folder and not the others. Still, it is a real difference from Using. I accept it for consistency rather than wrapping everything in Try/Finally, which would be heavier than the Using blocks it replaces.

Ordering matters when closing. The reader must close before its connection, and in the second test the first connection must be closed before the second Conv.Begin(). The converter probably needs its own access to the file to apply steps 18 to 21, so a still-open handle could get in the way. The Con.Close() in the third test likewise has to come before DC.PaymentSummaryReport runs against the same data.

What the tests pin down does not change. A fresh database reports version 21, and the step-2 query sums 10.5 + 1.25 to 11.75 and 4 + 1 to 5. Among SMP rows at the old rate, only the unpaid one starting on the new rate's date moves to 187.18. The paid row, the earlier row and the 90 row stay put, read back in schRecID order. The report part is untouched. Other files may need the same style change, which I still have to check.